The tube calibration window's code-behind has several misleading or misspelled names, and this makes it harder to read and maintain. The encoder stripe height carries a pixel suffix even though it holds encoder steps. A few locals and the images-to-average text box and its handler have typos. An out value that nothing reads is bound to a named variable, and the trigger timeout is passed as a bare literal. I want these names to say what they mean, with runtime behaviour unchanged, so that the next person does not misread units or trip over the spellings.

The property currently called EncoderStripeHeight_px divides RealCameraStripeHeight_mm by encoderResolution and rounds. Its own summary says it converts camera pixels into encoder steps. The result is therefore a step count, yet the suffix claims pixels. That is the most harmful of these names, because it sits next to other values that really are pixels. The only reader is the code that builds the first byte of the I2C payload, where it is clamped with Math.Min to byte.MaxValue. So I rename it to EncoderStripeHeight_steps and update that one use. The rounding and the clamp stay exactly as they are.

The rest are plain cleanups that I want done in the same pass. In GetGradient, yHaelf is just a misspelling of "half", and the comment above it repeats the typo, so both change. In the system-type loading loop, iniFileNameAndResoltion becomes iniFileNameAndResolution. The Split on ';', the indexing and the double.Parse stay the same. In camera setup, LoadIniFile is called with out uint corn, and nothing ever reads corn. A discard says that more honestly than a named variable with an unclear meaning. SetTriggerTimeout receives 4_294_967_295, which is exactly uint.MaxValue. Writing uint.MaxValue shows the intent, "no timeout", without anyone having to count digits. The generated call is the same.

The riskiest rename is TextBox_IamgesToAverage and its TextChanged handler. The field and the handler wiring are probably declared in the window's XAML rather than in this file. Renaming only the C# side would break the build, or the generated field would no longer match, so I need to check the markup and rename the x:Name and the TextChanged attribute together. I have to look for any other references to either name, such as styles, bindings or other code-behind. I keep the handler body as it is. It still uses int.TryParse into numberOfCameraImagesToAverage, so unparsable text still yields 0, and it still sets clearAccumulatedCameraImages.

I prefer renames over adding comments that explain the odd names. A comment on EncoderStripeHeight_px saying "actually steps" would leave the trap in place wherever the name is read. I also limit the scope to these identifiers and leave the logic alone. In particular, I keep the 255 clamp, even though it silently saturates for large stripes, because changing it would be a behaviour change outside this cleanup.

No behaviour should change, so a check should fix the observable outputs. For a given stripe height and resolution, the first payload byte must be the same as before. The documented example of 10 mm at 0.1111 should still round to 90, and large values should still clamp to 255. The trigger timeout passed to the camera must remain uint.MaxValue. Typing non-numeric text into the images-to-average box must still set the count to 0 and flag the accumulated images for clearing. That last check also confirms that the renamed handler is still connected to the text box.